Kids in the game never actually lose hunger or health over time. After 24 hours without feeding, the daily check fires, a "Kid Dying" reminder is scheduled and HungerTime is reset, but HungerLevel and HealthLevel stay where they were. This means neglected kids can never reach zero and die. The hunger and health of each kid should drop in proportion to how long it has been left alone, so neglect has real consequences.

Right now both decay lines subtract 0.2f times the difference of two DateTime.Hour values divided by 24. Hour is an integer from 0 to 23, so the difference is at most 23 in absolute value, and integer division by 24 always yields 0. The existing comment even admits the level never drops. So HungerLevel and HealthLevel never change. The later checks for zero or below, and the isDead assignment on the health side, can probably never trigger from this path. Using Hour was wrong in any case, because it ignores the date entirely.

I'll compute the real elapsed time as DateTime.Now minus HungerTime (or HealthTime), take TotalHours, divide by 24 as a double, and cast to float. That gives 0.2 per full day, with partial days counted fractionally. An absent player loses proportionally more on return.

Because the guards require at least 24 hours, each firing removes at least 0.2. Five or more days away can push the level to zero or below in one step. The existing zero checks handle that. A clock set backwards fails the guard, so no negative decay gets applied.

Whether HealthTime gets reset after the health block still needs a look, or the decay could compound on every check. Tests should pin down a drop of 0.2 at exactly 24 hours and 0.4 at 48 hours. They should also confirm that a drop below zero marks the kid dead on the health path.